In the login window, the password field stays empty even when a password is remembered, and what the user types does not reach the login view model. The OK and trial-login buttons also do nothing when clicked. Both are needed to log in.

The login view's constructor currently takes the LoginViewModel from DataContext, subscribes to its PropertyChanged and hooks Browser.Navigating. Nothing connects the PasswordBox to the view model. That is because PasswordBox.Password is not a dependency property, so it cannot be data-bound the way the other fields are. I could write an attached-property helper, but nothing similar appears in the project. Plain code-behind is simpler, and it matches the style of the Button_Click dispatcher in the test panel.

In the constructor, I fill the box from vm.Password and fall back to an empty string when it is null. A PasswordChanged handler writes the box's value back into the view model. Setting the box in the constructor may fire that handler once, which only writes the same value back, so that is harmless. I also add an OK click handler that calls Proceed(), and a trial-login click handler that calls the view model's TestLogin(). The XAML still needs a look, to wire PasswordChanged and the two Click events to these handler names.

Tests should cover four things:
- A remembered password appears in the box.
- A null password leaves the box empty.
- Typing updates vm.Password.
- Each button reaches its action.